Two quaternion helpers give wrong results. Euler angles of zero do not produce the identity, and a 90° turn about Z does not carry the X axis onto Y. Slerp between a rotation and its negated quaternion, which is the same rotation, collapses to a zero blend instead of staying on that turn. Both should behave correctly, and tests should lock that in.

The Euler-to-quaternion conversion computes the right four products but stores them in the wrong components. The cos·cos·cos + sin·sin·sin term, which belongs in W, lands in X, and the others are reversed as well. So zero angles give X = 1 and W = 0 instead of the identity. I'll reassign the same expressions to W, Z, Y, X rather than rework the trigonometry. Slerp takes the absolute value of the dot product so it can measure the angle, but it never flips `to`. For q and −q, d is 1, so it uses the linear weights and adds q/2 to −q/2, which gives zero before the normalize. The fix keeps the signed dot and, when it is negative, negates both d and `to`. That makes it take the short way.

The test should check that FromEulerDegrees of (0,0,0) equals DoubleQuaternion.Identity. It should check that the z = 90 result rotates (1,0,0) to about (0,1,0) within 9 digits. It should also check that slerping quarter toward its negation at t = 0.5 still maps X to Y.